The Portfolio Manager adapter's commands, such as the command that stops active trading immediately, derive from the shared PortfolioCommon command base. They should derive from the adapter's own command base, which keeps a reference to the host, so that commands build and behave consistently. This matters most for the call used to shut Trading Manager down cleanly.

StopATImmediatelyCmd currently names PortfolioCommon.BaseCommand explicitly. The adapter has its own BaseCommand in the same commands namespace, and it is being reworked. In the reworked class, Do() and DoCmdID(int) stay abstract. Do(object) and DoCmdID(int, object) get default bodies, and a protected constructor takes a PortfolioManagerHost and stores it in m_host. Once I switch the class to the unqualified BaseCommand, it also has to implement the parameterless Do().

Do() should behave like the other commands: allocate a fresh ID through BugSlayerClientNET.IDSGeneratorNet.nextCmdID() and pass it to DoCmdID. I mark it sealed override to match the class's other overrides. StopRTCalcCmd and a few others change the same way. Places that really do mean the shared type, such as show_report, need to name PortfolioCommon.BaseCommand explicitly, because the short name now resolves to the local class. A test should check that calling Do() runs the stop logic with a newly generated command ID and shows no confirmation dialog.